A stored string that holds spaces and a pipe character, such as the queued Sprout command "record_stat -1 exception_name Error a|b 0 T", probably does not come back intact from SecurePlayerPrefs after a restart. Queued commands must reload exactly as saved, or they are lost or corrupted.

The save test already checks that a plain string, an int and a float written through SecurePlayerPrefs come back after ForgetSingletons, and that "Camel" does not appear as plain text in playerdata.save. "Camel" has no separators. Real values like stored_sprout_commands carry spaces, a negative number and a "|", and these characters could collide with whatever delimiters the save format uses. I need to look at how SecurePlayerPrefs writes and reads playerdata.save and make sure values with these characters reload whole. The fix should encode or escape the value at write time, not filter what callers may store.

The test should store exactly "record_stat -1 exception_name Error a|b 0 T" under stored_sprout_commands next to the existing keys. After the restart it should assert the value is equal, character for character. The int and float checks and the no-plain-text check must keep passing. Other call sites that persist Sprout commands probably need a look as well.